The code in ContainerRegister that auto-registers missing dependencies is hard to follow because it reads positional tuple members everywhere: Item1, Item2 and Item4. One tuple-typed parameter has no name at all, and the log argument is unnamed. Some names don't match. A collection of resolvers is called unregisteredTypeResolver in the singular. ResolveUnregisteredTypes builds tuples labelled UnresolvedType while its declared return type says UnregisteredType. I'd like the names to say what each value is, and to be the same everywhere, so the iteration logic can be read and reviewed without decoding tuple positions. Behaviour, registrations and log output must stay exactly as they are.

Today the unregistered-type registration is a chain of static methods that take value tuples built with Combine and passed along with Pipe. RegisterUnresolvedTypes receives a tuple whose last element is an unnamed ILog, so it calls args.Item4 both for the debug message and when it builds the tuple for ExecuteIteration. ResolveUnregisteredTypes leaves its first element, the collection of types to check, unnamed and reads it as args.Item1. RegisterTypesAsTransient takes plain (Type, Type) pairs and uses Item1 and Item2 to log and to call AddTransient. ExecuteIteration projects resolvedType.Item1 to get the next set of types. Its own comment has to explain that "Item1 is the unregistered parameter type", which shows the positional names are not carrying the meaning.

There is also a naming mismatch. ResolveUnregisteredTypes declares its result as IReadOnlyCollection<(Type UnregisteredType, Type Resolved)>, but the Select inside builds tuples labelled UnresolvedType. Tuple element names only exist at compile time, so behaviour is the same either way. Still, the literal disagrees with its target type and will probably raise a compiler warning about an ignored tuple name. The resolver collection is also called unregisteredTypeResolver in ExecuteIteration and RegisterUnresolvedTypes, but unregisteredTypeResolvers in ResolveUnregisteredTypes, so the same value changes name as it passes between methods.

My plan is to settle on one set of names and use it everywhere. The pair stays (Type UnregisteredType, Type Resolved), because the declared return type already uses those names and they match the domain wording: the type nobody registered, and what a resolver produced for it. I will fix the tuple literal to UnregisteredType rather than renaming the declared type to UnresolvedType. "Unresolved" would clash with ResolveUnregisteredTypes and the resolver names, which say "unregistered". RegisterTypesAsTransient gets the same named element types, so it can say tuple.UnregisteredType and tuple.Resolved. I'll pluralise the resolver parameter to unregisteredTypeResolvers in every signature and access. I'll name the log element log and the first element of ResolveUnregisteredTypes types. The comment in ExecuteIteration changes to refer to UnregisteredType.

I considered a small record or class in place of the tuples. It would be more explicit, but the whole file is built around tuple composition with Combine and Pipe, and a new type would mean changing how every step is wired. Named tuple elements give the readability I want while keeping the pipeline shape. Tuple conversions between differently named but same-shaped tuples are identity conversions, so values coming out of Combine still bind to the renamed parameters.

Edge cases are few because nothing at runtime changes. The early return when there are no resolvers or no iteration starters still logs the same debug text, now through args.log. The information messages in ResolveUnregisteredTypes and RegisterTypesAsTransient keep their wording, including the existing "registring" spelling, since the outcome is no behaviour change. I need to check that every access to the renamed tuple elements is updated in the same edit. A missed args.Item4 would still compile through the positional name, so I'll search the file for remaining Item accesses. No other file should need changes, because these methods are private and static.

For testing, the existing tests around automatic registration are the right check. They should pass unchanged. If there is no coverage yet, a test should register a service whose constructor depends on an unregistered interface, supply a resolver that maps it to a concrete type, and assert that the collection then contains a transient descriptor with the interface as service type and the resolved type as implementation. Ideally it should also cover a second-level dependency found on the next pass through ExecuteIteration. That pins down that UnregisteredType and Resolved were not swapped during the renaming.